The property descriptors for the book edition, book and file object types still pass the old base-constructor argument names, loadedPropertyNames and apiAuthorize, to ZPropertyDescriptor. They need to use the current names so they line up with the renamed descriptor API and keep compiling.

The ProposedPriceUsd descriptor calls the ZPropertyDescriptor base constructor with named arguments loadedPropertyNames (an empty HashSet<string>) and apiAuthorize: default. The base signature now calls these selectionSets and authorize, so the named arguments no longer match and have to be renamed. The values stay the same: an empty set and default. Positional arguments would also avoid the mismatch, but I'm keeping named arguments because they document intent and match the sibling descriptors. ProposedPriceUsd never passed isLoadedProperty, so this one is a pure rename, and its Decimal type, 0M default and IsSettable stay as they are.

Other descriptors need the same edit, for example Sha256, Bytes, FileId, PageCount, Keywords and Categories. Isbn, Description and BackCoverCopy differ because they passed isLoadedProperty: true, and that becomes isNullable: true, which is a change in meaning and not only a rename. Any test should probably check that the built descriptor still reports the same names, type, default and settable flag.